Across the app, call types, dial-task list kinds and data-dictionary codes go to the API as bare literals such as "2", "3", 1 or "1001". Call sites should state what each value means by name. Then the call-centre request and the calling screen cannot drift apart, and readers need no comments to decode magic numbers.

In this customer page the bell-type call goes through two places. It calls ApiService.InvokeCallCenter with currentItem.Id, the phone and the literal "2". Then, if no CallingPage is already on top of the modal stack, it pushes a CallingPage with the same "2". Only a Chinese comment says that "2" means the customer-centre bell type. Other pages repeat the pattern, and the speed-dial page passes "3" for a direct call. A comment elsewhere already warns that the two "2"s must stay in step. The cause is the magic string, nothing more.

I am replacing both literals with CallType.Customer, not a local constant, so every caller shares one named type. InvokeCallCenter and the CallingPage constructor probably need their signatures changed to accept it. They also need to map it back to the wire value "2", or "3" for CallType.Direct. I still need to check whether CallingPage compares the value to strings anywhere inside. The other changed call sites get the same treatment. A test should confirm that CallType.Customer still sends "2" and CallType.Direct still sends "3" in the request.